Saving the configuration panel with an empty or non-numeric server port currently throws an unhandled exception. The user should instead see a "Porta inválida." message, land back on the port field, and have nothing saved: the settings and the config file stay as they were.

Right now Salvar assigns Configs.ipServidor first and then calls Int32.Parse on txtPortaServidor.Text. An empty or non-numeric port throws a FormatException, and an out-of-range number throws an OverflowException. Either one escapes the button handler. The doc comment says the parse happens before anything is assigned, but the IP is actually written first. So even in the failure case the in-memory setting is already changed. I want to parse the port first into a local. On FormatException or OverflowException I show "Porta inválida.", focus the port textbox and return before touching Configs. I'd rather catch those two exceptions here than use TryParse, because that keeps the existing parse call and its behaviour for valid input unchanged. The doc comment also needs updating.

The existing test expects FormatException on an empty port. It should instead capture the dialogs and assert one of them contains "Porta inválida.". It should also check that Configs.ipServidor still holds its earlier value, not the typed "127.0.0.3". Finally it should confirm that config.cfg is unchanged and the panel stays visible.